The loop that parses mail-type entries keeps each split entry in a variable named `vMailTypes2`. That name looks almost the same as the dictionary `vMailTypes`, so the code is easy to misread. The local should get a name that says what it holds. Parsing behaviour must not change.

The loop reads each mail-type string and splits it on ';'. It stops at the first empty element, and also at any entry that does not split into exactly two non-empty parts. Otherwise it stores the first part as the key and the second as the value in the dictionary `vMailTypes`, which is later assigned to `m_vMailTypes`. The split result is named `vMailTypes2`, which reads like a second copy of the dictionary rather than the two halves of one entry. The line `vMailTypes[vMailTypes2[0]] = vMailTypes2[1]` is especially confusing.

I'm renaming the local to `vMailTypeParts` everywhere it is used, in the length and emptiness check and in the dictionary assignment. I'm only renaming, not restructuring. The break-on-malformed-entry behaviour described in the comment stays exactly as it is, so no test changes are needed. Existing tests of the parsing should pass unchanged.